When an identity frame carries a serial shorter than its field and padded with zeros, the ASC decoder (and the ADM one too) misreads the serial and then loses the record that follows the frame. The serial should stop at the padding, and the next record should still be decoded, so the device's position data isn't dropped.

In the identity parsing loop, j walks the serial field from 4 up to 18 and appends each ASCII digit to IMEI. When it meets a non-digit, it adds 66 to i and keeps going. So every zero byte of padding pushes the frame offset 66 further ahead, and any digits after that are still appended. A serial padded with seven zeros moves i far past the real start of the next frame, and the following position record is never parsed. The fix is to stop the loop at the first non-digit with a break. The padding then ends the serial, and i only moves by the normal step after the loop. There is no reason to keep the extra offset: the frame length doesn't depend on the contents of the serial.

The same loop exists in a second decoder (used by ADM), so it gets the same fix. Each decoder needs a test that feeds an identity frame with "12345678" and zero padding, followed by a position record. The test checks that exactly one record comes out, that its IMEI is "12345678", and that lat is 55.75.